The weapon's own critical rate seems to be dropped when crit-rate artifacts are applied. Pistol I should keep its base 5% critical rate, with the artifact bonus added on top. The artifact test should check that the bonus stacks on the base rate and does not replace it.

Today the artifact debuff/effects test expects `Gun.CriticalRate` to equal only `Artifacts.CriticalRateList[(int)Gun.WeaponType] * 100f`. It checks to three decimals, and every list entry should be 0.03. That expectation only holds if the weapon in hand starts with zero critical rate. The new in-play combat test shows that a pistol I bullet's `DamageOnTouch` carries a `CriticalRate` of 5. So the weapon has a base rate of its own, and the artifact bonus should add to it rather than stand in for it. I think the artifact code probably assigns the rate where it should add it, or the base was never set. That part still needs a look.

I update the expectation to the pistol's 5 plus the artifact share, and I add a short comment naming that base. I leave the other asserts alone. The test should pin down that the result is the sum of base and bonus, so that an overwrite fails it.